Two things go wrong in the tower. After a suspended tower run is resumed, the cards collected so far keep only their number, so they show the wrong name. Opening a treasure box with a key also seems to play the failure sound instead of the opening sound. Both should match what the player actually has and did.

When a suspended run is loaded, the loop over the 99 GetCard_Box slots sets only Member.BaseParam.No.no and Member_Num from the saved data. The rest of the member, including its name, is never filled in, so it keeps whatever the slot held before. I will fill each non-empty slot's member from TableData.MemberBaseTable by its saved number before writing the number back. A value of -1 marks an empty slot and cannot index the table, so the load has to skip it. I will not add a separate save of names. The save already stores the number, and the table is the source of truth for a card's name.

The resume test checks that the first non-empty slot has the name of MemberBaseTable[21], not just a count for number 21. For the box, the key-opening test checks that StaticData_Resource.SE[5] is non-null after the box opens. That is probably the opening sound, but I still need to check which sound each path queues.